The bridge-pool admin operations (reprovision-schema, add-empresa, remove-empresa) and the configuration routes are still served by the old controllers. The Plataforma module controllers define the same routes but are switched off. Each route should be served only by the module controller, so there is one place to maintain it.

Today `BridgePoolAdminController` exposes `ReprovisionSchema`, `AddEmpresa` and `RemoveEmpresa` as live POST actions. Their counterparts in the Plataforma module controller carry `[NonAction]`, so routing never reaches them. The same pattern holds for the ayuda, respaldos, credenciales and BriteVex routes split across the `ConfiguracionController` partials. I want to flip which side is active: mark the legacy methods `[NonAction]` and take the attribute off the module versions. I don't delete the legacy bodies yet. Keeping them makes rollback a one-attribute change, and other code may still call them directly, which needs a look.

I have to flip both sides together. If the route prefixes match, two live actions on the same template would probably give an ambiguous-match error, and zero live actions would give a 404. The module POST actions carry `[ValidateAntiForgeryToken]`, so front-end callers probably need to send the token, and I should check them. Tests should confirm that each route resolves to exactly one endpoint on the module controller, and that the legacy methods are no longer routable.